Using Restart after an admin changes his own password during the session reverts the password, so the new one no longer works at the login form. Restart should log the user out, stop the open scale windows, show the login form and keep the new password.

Today ReStartToolStripMenuItem_Click sets IsLogin to false on the user cached in LoginUser when he logged in. It then calls brareto_User.Update with that object, which probably writes back the whole row, including the old password. A password changed since then through userManageFrm's btnEditUserUpdate_Click is lost. After that it calls Dispose, which skips FormClosing, so the scale windows and their readers keep running behind the login form. I could refresh the cached user whenever a password is edited, but that misses any other edit. Instead I'll have Restart set a restarting flag and call Close. The FormClosing logout re-reads the user by name before clearing IsLogin.

Because of this, the child scale forms will close with MdiFormClosing. They must keep their saved scale config in that case. The serial reader loop should end once its port is closed, with a ReadTimeout so a read can't block forever. The test logs in as admin/admin, changes the password to secret1 and restarts. It checks that the banner is disposed, the login form is visible and IsLogin is false. Then it checks that login with secret1 works.